Parsing a CRC64 checksum fails when the value comes as a negative decimal, such as -5454441523664214687, because it cannot be read as an unsigned number. Such signed values should be accepted and give the same 64-bit checksum, so valid downloads are not rejected.

Right now the non-hex branch calls ulong.Parse on CRC64String with NumberStyles.Integer and the invariant culture. That style allows a leading minus sign, but ulong cannot hold a negative number, so a value like -5454441523664214687 throws. The existing comment already admits this. The source probably writes the checksum as a signed 64-bit integer, so the negative text holds the same 64 bits as the unsigned checksum, just read differently.

My plan is to check whether CRC64String starts with "-". If it does, I parse it as long with the same style and culture, then cast to ulong inside unchecked so the bit pattern is kept. Every other string still goes through ulong.Parse, so values above long.MaxValue keep working. A single parse as long would fail on those, which is why I keep both paths. I also rewrite the comment to match the new behaviour. A test should check that the negative example gives the same ulong as its unsigned bit pattern, that a large positive value parses as before, and that "-0" gives zero.